Uploading a zip of template files to a template that doesn't exist, or that belongs to another user, should answer 404 every time. Today the handler starts by reading and unpacking the zip without checking the template, so the response depends on what the archive holds rather than on whether the caller may use that template at all. Ownership should be decided before the upload is touched.

Right now UploadZipHandler goes straight to the storage limits, copies the request stream into a MemoryStream and works through the archive, sending each entry through ISender as an upload-file command. A bad archive, or one past the limits, gets whatever error that processing produces, even when the template id is unknown or belongs to someone else. Any check that happens later, probably inside the per-file command, only comes after the zip has been buffered. I want the template looked up first: inject IUnitOfWork, call Templates.GetByIdAsync, and throw NotFoundException with TemplatePackage and the id when the result is null or its UserId doesn't match request.UserId.

Treating a foreign template the same as a missing one means a caller can't tell whether the id exists. The constructor gets a new parameter, so anything that builds the handler by hand has to be updated too. DI should wire it up automatically, but that's worth confirming. A test should post a valid zip and a junk zip to a foreign template id and a random one, and expect 404 in all four cases.